In the graph point window, pressing Apply with a value that is not a number, or while no valid series or point is selected, throws an unhandled exception out of the click handler and can bring the program down. The handler should instead report the problem through the program's usual error reporting and leave the application running.

Today btnapplygraph_Click checks that txtxvaluept and txtyvaluept are not empty. It then writes CDbl of each into the selected point of PChart1, found through modpchart.strgraphseriesname and modpchart.igraphptindexselected. Nothing guards those conversions or lookups. Text like "abc" makes CDbl throw. A series name that does not exist, or a point index out of range, also throws. The exception leaves the event handler unhandled. The other graph toolbar handlers in MainForm already wrap their bodies in Try/Catch and pass ex.Message to programissue with the handler's name, so I'm following that same pattern rather than adding Double.TryParse checks for each field.

One edge case is when X converts but Y does not. The X value is already written before the Y conversion fails. This fix doesn't roll that back. A test should drive the point window with an invalid Y and check that no exception escapes. It should also check that a valid pair still updates XValue and YValues(0).